Backfill runs misbehave in three ways. The latest progress report from a backfill run is not kept, so whatever reads it later probably sees stale or missing progress. A range-based timestamp sequence fails when other sequences are scheduled for background runs but this one is not. An unparseable interval in a range-based timestamp is only logged and processing continues anyway. I want progress reported reliably, missing sequences treated as not running in the background, and invalid intervals to stop processing of that range.

In the backfill progress callback, the handler updates backfillRunInfo.LastRunTimestamp, falling back to DateTime.UtcNow when the report has none. It never records the report itself, although there is a progressReport variable for it. The code after the callback probably reads that variable, so it only sees whatever value it held before. Assigning the incoming report there inside the callback closes that gap without changing the timestamp fallback.

The background-run check has a real crash path. It reads isScheduledForBackgroundRun[sequenceName] whenever the collection is not empty. If another sequence has an entry and this one does not, the indexer throws. The IsEmpty guard only covers the case where nothing at all is recorded. A single TryGetValue that treats a missing key as false covers both cases, but it does not match what the comment claims. The comment needs rewording to say "for this sequence".

In ProcessRangeBasedTimestamp, failed parses of start and end are logged and the method carries on with DateTime.MinValue. The interval does the same and is left at TimeSpan.Zero. A zero step over a range probably means the loop never advances, or it produces nonsense. So I return false when the interval is invalid. The caller already treats a false result as failure through its if (!ProcessRangeBasedTimestamp(...)) branch. Start and end keep their current behaviour, and the comment above the parsing should say so.

Tests should cover three things. A sequence absent from a non-empty schedule map is processed as not in the background, with no exception. An invalid interval string makes the method return false. The progress callback leaves progressReport set to the last report it received.